In the shape form, picking a color or a shape from the drop-down lists does nothing. The symbol grid does not redraw when the shape changes, and the fill is not reapplied when the color changes. Both selections should take effect right away.

The form has two handler-shaped methods. ApplyUnlessTypeThree calls ApplyFillAndImage when ShapeType is 3. RefreshOnEvent calls RenderSymbolGrid and resets RefreshState to 0. Neither has a Handles clause, so unless something subscribes them with AddHandler, they never run. That matches the report: changing ColorComboBox or ShapeComboBox has no visible effect. I still need to search for any AddHandler wiring, because if it exists, adding Handles would make each method run twice per selection.

I prefer Handles ColorComboBox.SelectedIndexChanged and Handles ShapeComboBox.SelectedIndexChanged over manual wiring in the constructor or Load. That keeps the binding next to the method and matches the usual WithEvents designer style. One edge case is that SelectedIndexChanged may fire while the form is initializing, before state is ready. Both bodies are wrapped in Try/Catch, so a NullReferenceException there is swallowed rather than crashing. That is probably also why ButtonCount now starts at 4, one button per shape type from 0 to 3. ButtonCount is tracked separately from the array, so the two have to be kept in step. A test should check that changing the shape index redraws the grid exactly once, and that changing the color reapplies the fill only when ShapeType is 3.